The quest tracker test only proves that clicking a row starts something: a talk opens the grocer's dialogue and the kill row starts an auto-walk. It never checks that the quests then move forward. Talking to the talk quest's NPC should finish that quest and take its row off the tracker. The kill row's path should end beside a real chicken the player can attack, and the chicken should count only once it dies, so the row then reads "杀1个鸡,当前为1个". Without this, a tracker that starts quests but never progresses them would pass.

Today the test clicks TaskNode1, waits for "欢迎光临杂货铺。" and checks that the gate saw a talk to NPC 1, and nothing more. It then clicks TaskNode3 and checks only that auto-path is on, that the path ends at (330, 266) and that the bullion box shoe type is Task. No monster is ever met or fought, so the kill row's "当前为0个" is never shown to change. I want the test to follow each quest to its outcome. After the talk, the TaskNode1 and QuestButtonItem1 rows must both be gone. For the kill, the walk must finish (AutoPath off), and the gate must report the player at the path's end.

For that, the test gate probably needs more than it has now. It needs a chicken, monster index 1, at (328, 267), with the path target moved to (328, 266) so the player stands right next to it. It has to track the player's location, its monsters with health measured against a max value, and its quest list with fulfil counts. It has to handle normal attacks and mark the talk quest done when the NPC is spoken to. I will check what the gate already keeps before adding any of this.

The test turns the player with ControlKeyAngle set to 180 so the attack faces the chicken, then presses the normal attack button once. One edge case matters here. After that first hit the chicken's health drops below MaxHealth, but quest 3's first kill entry must still read FulfilAmount 0, because a wound is not a kill. After that the test keeps attacking until health reaches 0 and waits for the row to read "当前为1个". The teleport step with TaskNode2 is left as it is, and the test's name changes to match the new order of checks.